The accessor on AudioPort that returns a port's list of channel assignment blocks has an unreadable name, `lns()`. Every caller has to guess what it returns: the host's port-routing code, the bundle importer and the channel layout builder. Rename it to a name that says it returns the port's channels. Behaviour must not change. Routing, import and layout building should produce exactly the same channel lists and assignments as they do now.

AudioPort exposes its `_channels` list of AssignmentBlock through a method named `lns()`. In PluginHost that list drives three things. It creates a new ItemContainer for each block and adds it to another object's channels. It routes a port directly into the plugin's input channels, and it connects outputs to their destinations. The sidechain path also uses it, looking up a block by name in another port and using `IndexOf` on the same list to find the destination slot. RackBundleImporter and ChannelLayoutBuilder both add blocks through it and index into it. The name tells a reader nothing, which makes the index-sensitive code harder to check. The sidechain slot has to match the position of the channel created earlier, so misreading what `lns()` returns is a real risk. The method already returns the live `_channels` list, so `GetChannels()` describes it and sits naturally next to the existing `GetAssignments()` on AssignmentBlock.

I am renaming the method rather than adding a second, clearer alias. Two accessors for the same list would leave the question of which one to use open. The body stays the same: it returns the same mutable list, so callers that `Add` to it or index into it behave as before. Every call site has to change together, in this file, the importer and the layout builder. I should search the rest of the project for any remaining `lns()` callers, because anything missed will fail to compile. The existing routing and import behaviour is the thing to pin down. A test that builds a port, adds named blocks, and checks the sidechain lookup and the index it returns should pass unchanged.